Two tests drive the same online matching-settings flow, each from a full battle run. One checks that a typed password "1234" reaches the room settings and is kept on the device. The other types the same password, then submits an empty one and closes the refusal dialog, and checks the password is unchanged. Both pay for the same setup and the same long run. I want one test that covers both behaviours in a single run, so the suite is cheaper and the shared path is kept in one place.

Today OnlineRoomPasswordTypedReachesTheRoomSettings and OnlineRoomEmptyPasswordRefusedKeepsTheTypedOne clear the same two PlayerPrefs keys, PvPRoomData_is_password and PvPRoomData_password. They feed RunFrames the same Battle prefix, the three TeamSlPlListItem clicks, openMatchingSettings, OnClickPassword and "InputLabel.onSubmit=1234", with the same 3000 budget. The only difference is that the second test then submits an empty input and touches ui.cmn.CmnWindow01 before OnClickMatching. Its check is also the weaker one: it asserts only GameMgr's TeamSlStBattleRmData.password, not the saved preference.

The script of the second test already contains the whole script of the first, plus the empty submit and the dialog close. So I can give the first test the longer script and keep both of its assertions. After the refused empty password, the room data must still read "1234", which is all the second test checked. The device copy must read "1234" too, which is new and a little stricter: it shows the refusal does not write over the stored value. Then I delete the second test.

I thought about going the other way and keeping two tests that share a helper. That would still run the long battle twice, and that run is the cost I want to drop. One small risk comes with merging. If the password is ever not saved, I can no longer tell whether the typing failed or the empty submit overwrote it. Both assertions fail the same way in either case. I accept that, because the failure message still points at this flow. I also rely on the empty submit opening a dialog that the CmnWindow01 touch closes before OnClickMatching. The removed test already depended on that. I leave the finally block as it is, so the keys are still dropped afterwards.

The comment above the test should say both things: the password reaches the room settings, and an empty one, refused with its dialog closed, does not replace it. The existing note about TeamSlStBattleSetup.RoomData.Save and dropping the keys before and after stays. No other file needs to change.